In SendCommand, the local flag that records whether the receive function succeeded is named transmitError, even though true means success. A comment has to warn readers about this, and the inverted name makes the finally block easy to misread. The flag should be named for what it actually means, with no change in behaviour.

SendCommand starts the flag at true. It then assigns the bool returned by the receive function invoked through reflection, and sets it to false in the TargetInvocationException handler. The finally block takes the success path when the flag is true. So the value already means success, and only the name transmitError says the opposite. That is why the comment has to begin with "Despite its name". I could invert the value so the name becomes accurate, but that would mean flipping the initial value, negating the invoke result, flipping the catch assignment and changing the condition in finally. That is four chances to get the logic wrong, where a rename changes only the name.

I will rename the variable to commandSucceeded in its declaration, the invoke assignment, the catch block and the finally check, and cut the comment down to what the value means. All assignments and conditions stay the same. A test should check that a receive function returning false, and one that throws, both end up on the failure path. A successful call should end up on the success path.